Several data-manager classes declare readonly cache and context fields (calculation context data, family wall-wrap and profile caches, material id maps, part id lists, sweep info maps) that are never given an instance, so first use can hit a null reference. Every instance should start with usable, empty containers.

Right now fields such as mCalculationContextData, mCacheFamilyWallWrapData and mCacheFamilyProfileData are declared protected or private readonly with no initializer. Since they are readonly, they can only be set in a field initializer or a constructor. Unless every constructor assigns them, they stay null, and any lookup or insert into the maps throws. The same pattern shows up in other classes: mMaterialIds, mInitialPartIdList and mWallToWallSweepInfoMap.

I prefer field initializers with new instances over assignments in each constructor. Initializers run for every constructor overload, including ones added later, and they keep readonly intact. I still need to check that no constructor reassigns these fields afterward, since that would make the initial allocation redundant, and I should look for any code that relies on them being null. A test should build each manager through each constructor and confirm these fields are non-null and empty before any calculation runs.